The chart style configuration cannot be built because it reuses several shared chart defaults that ChartConfig keeps private. These are the zero length, the "no border" line, the default density, the transparent background colour, and the "none" underline, strike, sub/superscript and shade values. Style presets and the base chart configuration should draw on one set of these defaults, not on separate copies that can drift apart. The style configuration needs read access to those values so it compiles and stays consistent with ChartConfig.

ChartConfig declares many of its default values as private static readonly fields. Among them are ZERO_LENGTH, NO_LINE (a LineStyle.createNone() border with zero thickness), DEFAULT_DENSITY, DEFAULT_BGCOLOR, DEFAULT_UNDERLINE, DEFAULT_STRIKE, DEFAULT_SUBSUP and DEFAULT_SHADE. ChartStyleConfig aliases several of these directly, for example DEFAULT_SUBSUP=ChartConfig.DEFAULT_SUBSUP, DEFAULT_SHADE, DEFAULT_DENSITY, ZERO_LENGTH and NO_LINE. Because the fields are private, those references fail to compile. ChartStyleConfig also names ChartConfig.SOLID_LINE, ONE_LENGTH, FAT_LENGTH and THIN_LENGTH. I am making SOLID_LINE and ONE_LENGTH local values there, and dropping FAT_LENGTH and THIN_LENGTH from that block.

One option is to copy each value into ChartStyleConfig, which is what I am doing for the solid line and the one-pixel length. For the genuine defaults, though, I want a single source. The "no border" line and the transparent background colour should mean the same thing everywhere, so I am widening just the fields that are shared to public. The font name, the font colour and the font lengths stay private, because nothing outside ChartConfig needs them yet. I still need to check the start of ChartStyleConfig, which probably also reads DEFAULT_BGCOLOR, DEFAULT_UNDERLINE and DEFAULT_STRIKE.

Initialisation order matters. Inside ChartConfig, NO_LINE depends on ZERO_LENGTH and DEFAULT_COLOR, so it must stay declared after ZERO_LENGTH, as it is now. Reading these fields from ChartStyleConfig's static initialisers triggers ChartConfig's own static initialisation first, so the values are set before they are used. Making the fields public exposes the objects themselves, so it is worth confirming that Length, Color, Shade and the other types are immutable. A test should confirm that ChartStyleConfig loads, that its aliased defaults are the same instances as ChartConfig's, and that NO_LINE still has a none style with zero thickness.